The record write context that carries state through the binary workbook writer has fields with unclear three-letter names such as mli, mll, mlp and mlt. Callers in other files reach into them directly, as in context.mll.GetDefinedNames(). This makes the writer hard to read and review, and easy to misuse. The fields and the XF-mapping helper should have descriptive names that say what they hold. Behaviour must stay exactly as it is, including how XF indexes are computed.

RecordWriteContext is a partial struct. Its constructor fills a dozen fields: palette, border list, workbook model, excluded records, a copy-data-validation flag, BIFF version, error actions, a cell XF map, a one-element skipped-XF counter, a scroll bar width with its apply flag, and the current chart build context. Every one of these has an unclear name. ThrowOnTooManyPageBreaks masks mlp against ErrorOnTooManyPageBreaks. GetBiffXfIndex returns 0 for negative input and 0xF for zero. Otherwise it returns the item plus the workbook's style format count plus mlt[0]. The meaning only shows once you trace each assignment back to a constructor parameter.

I'll rename each field to match what it stores. Values hidden behind properties get an f prefix: fPalette, fBorders, fWorkbook, fExcludedRecords, fCellXfMap, fSkippedXfCount, fCurrentComponent. Plain settings that outside code reads directly get public-style names: CopyDataValidation, BiffVersion, ErrorActions, ScrollBarWidth, ApplyScrollBarWidth. The helper mlv becomes GetBiffXf. I could have sent every caller through the existing Workbook or Model properties instead. But many call sites already use the fields directly, and a plain rename keeps this change mechanical.

Since the fields are internal, every reference across the assembly has to be updated in the same change. That includes formula writers that currently use context.mll, and any caller of mlv. A clean compile is the main check. The skipped-XF counter must stay a shared one-element array so that copies of the struct still see updates. A test should pin down that GetBiffXfIndex still gives 0 for negative input, 0xF for zero, and the offset sum otherwise. A round-trip write of a workbook should produce unchanged bytes.